The rule for which email the inbox disclosure pane targets is written out twice in ShellViewModel. A selected message wins; failing that, only an email-channel search result counts. One copy picks the target before the content fetch. The other checks, once the fetch returns, whether that target is still selected. If the two copies drift apart, a current response gets dropped or a stale one gets shown. The rule should live in one place so both checks always agree, with no change in behaviour.

The disclosure method computes communicationId inline. It uses _selectedInboxMessage's Source.Id if a message is selected. Otherwise it uses _selectedInboxSearchResult's CommunicationId, but only when that result's Channel is "email". It then awaits GetContentAsync. In both the success path and the catch path it calls IsCurrentInboxDisclosure, which rebuilds the same null-coalescing expression and compares it with the captured id. Nothing ties the two expressions together. If someone later allows another channel, or changes which selection takes precedence, in only one of them, the stale-response check either drops valid content or lets another email's body through.

I'll turn that expression into a single private nullable-string property, InboxDisclosureTarget. The method reads it once at the start, and both post-await guards compare it to the captured value. I prefer a property over keeping the boolean helper: the initial read needs the target itself, not a yes/no answer, so a helper built on the property would just wrap a single comparison. With the property, the start of the method and the guards read the same thing. The comparison is ordinal string equality, the same as before. The null case still returns early, before the fetch, because of the existing null check alongside _mailService, _organizationContext and CanDisclose.

Behaviour should not change. Tests should pin down four cases. A selected message overrides a search result. An activity search result yields no target. A selection change during the await drops the response. A failure for a target that is still current clears the disclosure and sets the reconnect status.